When a RestrictedParentNodeBrowseable is built from a list of parent node types, the type-matching predicate throws a NullReferenceException if it is handed a null node. It should treat a null node as not matching any of the allowed parent types.

The constructor taking IEnumerable<Type> chains to the predicate-based constructor and passes a lambda. That lambda calls node.GetType() inside parentNodeTypes.Any and checks IsSameOrSubclassOf against the types until one matches. If the browseable ever evaluates the predicate on a null node, GetType() throws. Whether that happens depends on the other constructor and its callers, which I still need to check. A null parent, for example a root with nothing above it, is a plausible input, and the predicate should just say "not allowed" rather than crash.

The least intrusive fix is to guard inside the lambda: return false when node is null and only then run the Any check. I'd rather not add a null check in the shared predicate path, because a caller-supplied predicate may want to handle null itself. A test should cover both cases: a null node gives false without throwing, and matching behaviour for non-null nodes, including subclasses, stays the same.